The main lobby script no longer fits the code around it. Its chat-channel wait still checks for an entry state the chat reference no longer reports. Its calls that show or hide the compute and network loaders rely on an implicit default that the loader API no longer offers. The main UI also expects the main script to offer a way to tell open family views that the player's family info was refreshed, and that does not exist yet. I want this script to build against the current chat and loader APIs, with lobby startup, popups and loaders behaving as before, and with that family refresh notice in place.

Today the lobby startup coroutine blocks on a loop that compares `UI_ChatRefer.EnterState.Complete` with `chatRefer.GetChannelEnterState()`. The main UI now compares that same getter against `ChatNetHandler.EnterResult.CLEAR`, so the getter probably returns that type now, and the old enum comparison here no longer holds. I will switch the loop to `ChatNetHandler.EnterResult.CLEAR` to match. Startup still waits with no time limit until the channel reports that state, as the comment above the loop says. I am only changing the value it waits for, not adding a timeout.

The loader calls are the larger part. This file calls `CompueteLoader()` and `TCPLoader()` with no argument in many places, sometimes next to explicit calls. The startup shows `CompueteLoader(true)`, yields a frame, then calls the bare form. So the bare compute loader call is probably meant to hide it. For the network loader it is the other way round. The bare `TCPLoader()` comes before a request, and callbacks such as `AttendRefresh` and `NewAttendRefresh` call `TCPLoader(false)`. So the bare network loader call probably means show. I will make each call explicit: `CompueteLoader(false)` wherever the bare form stood, and `TCPLoader(true)` before each request. Other net code already calls `TCPLoader(true)` the same way, which fits.

I could bring back parameterless overloads on the scene controller, but I would rather not. The two bare forms mean opposite things, one hides and one shows, and that is easy to misread. Explicit booleans make every site say what it does. They also keep this file in line with the other callers that are moving to the boolean form.

I also need a public method on `Main` that dispatches `CustomEvt.REFRESH_FAM_INFO`. Its comment points at `MainUIDefault.RequestBadges` as the caller, which probably runs after the family fetch for users with `fam_seq > 0`. I still need to check how that caller reaches `Main`, and whether the family views that should react listen for `REFRESH_FAM_INFO` and remove their listeners when they close. The method carries no payload, so a listener that needs the new data has to read it from wherever the refresh stored it.

There are some edge cases to keep in mind. `CheckMainDefaultPage` returns early after the tutorial A2 and A9 paths, and it hides the compute loader before each popup. That must stay a hide, or the loader would cover the tutorial. `CheckPayEvent`, `CheckSurpriseStore` and `CheckPlusStore` show the network loader only when they actually query the server, that is when `bComplete` is still false. If that guard changed, a loader would show with no callback to remove it. `CheckCoupleBreakNotice` relies on its callback setting `bComplete` on every path. If a request never calls back, the coroutine still waits forever, as its comment says. I will not change that here.

A test should confirm that the file builds against the current `UISceneController` and chat types. It should confirm that startup waits until the channel reports `CLEAR` and only then sets `bInit`. Each network request should show the loader before it is sent and hide it in its callback. The compute loader should be hidden before each tutorial or store popup. Calling the new family refresh method should reach a registered `REFRESH_FAM_INFO` listener exactly once.